When a grid is grouped and exported to Excel, the data rows start in the first column while the header row is shifted right by one column per grouping level. Values therefore sit under the wrong headers. Each value should line up under its own column header.

The export builds the header row offset by grid.GroupDescriptors.Count, but it calls AddDataRows with a column offset of 0. The existing comment even says that data rows always start at column 0. With no grouping the two agree. With one or more group descriptors, every data cell lands that many columns to the left of its header. The simplest fix is to pass the same group-descriptor count to AddDataRows, so the data rows use the same offset as the header row. Shifting the header back to column 0 would not work, because the leading columns are probably needed for the group levels.

The comment also claims that column widths are offset, which does not look right. SetWidthOfColumns receives the count but apparently sizes from column 0. I still need to confirm that inside it, and I will reword the comment to match what it really does. A test should export a grid with zero, one and two group descriptors. It should then check that each value's column index matches its header cell's column index.